When a till checkout fails after online coupons have been redeemed, the coupons stay marked as used in the cloud even though the sale never happened. This can happen when the IC card write is rejected or the order cannot be saved. The customer loses the coupon and cannot use it on a retry. A failed checkout already puts back the member's stored-value balance and points. It should also return any online coupons it redeemed, so that a failed sale leaves the coupon usable again. The error the till reports should stay "结算失败".

Right now the checkout works out `onlineCoupons` inside the block that redeems them. These are the used coupon barcodes without "DYCP_" or "^". They are redeemed online before anything is saved. The comment there says a failure at that step aborts cleanly. Later steps can still fail, though. The IC card `AddCardAmt` call can return `BizCode == 0`, and then the method returns the card's error message at once. The order save can fail, and then control falls through to the block that calls `reverseMbSale` and writes the stored-value amount back to the card before returning "结算失败". Neither path touches the coupons. So the cloud keeps them as used for a sale that was never recorded.

My fix is to move the `onlineCoupons` declaration out to method scope and start it as an empty string. Both failure paths can then see which coupons were actually sent for redemption. I will add a small private static helper that returns them through `TblCouponInfoBll.CouponsCancel`, passing the token, the coupon list and `flowno`. The remaining `true, 1` arguments probably mark this as a return against that serial number; I still need to check what they mean. I will call the helper in the IC card failure branch and just before the final "结算失败" return. I am not putting the call inside the `coin != null && isSale` block, because coupons can be used on sales with no stored-value payment at all. The added coupon in the combined-pay test is a plain `payWay` "A" line. If the return call itself fails, the helper only logs it. The checkout has already failed, and the user-facing result should stay the same rather than turn into a different error.

Edge cases: if no coupons were used, or all of them were local ones ("DYCP_" / "^"), `onlineCoupons` stays empty and the helper does nothing. The fall-through return is, according to its comment, reached only when the checkout fails, so calling the helper there unconditionally should be fine. I should still check that no success path ends up there. If redemption itself fails, that branch returns earlier, before either call site, so I don't try to return coupons that were never taken. The comments that describe redemption and the failure path need a small update to say the coupons are given back.

For the test, I will extend the existing failed-save case. A trigger aborts inserts into `pos_tranflow`, and a combined order pays part with the member card and part with coupon `CP0001`. After the sale fails, the test should check that `usedState` for that barcode in the cloud table is back at "0". It should also keep checking that the balance and points are unchanged and that a later card sale still succeeds.